The static helper class AdornmentPainter exposes overloads with meaningless names like a and b. Call sites can't be read without looking up which overload is meant. Give the helpers descriptive names so marker, adornment and 3D drawing code says what it does.

Right now this file builds its pens through AdornmentPainter.Pen. That covers both the marker pen from a colour and border width, and the fill-brush pen for the X marker's centre diagonals. Elsewhere the same helper family is called as a or b, and the overload is chosen only by argument types. So a pen factory, a colour builder, MulDiv, Swap and an image drawer all look alike at the call site.

I'm giving each helper a descriptive name. Pen creation is called CreatePen in every file, including the hit-test black pen and the 3D border pens. That way all the pen-building calls share one name. The other helpers become PaintAdornment, MulDiv, DrawImage, GetVersion, GetShades, Blend and Swap, and the colour-from-ARGB helper moves to GalleryUtils.ColorFromArgb. Behaviour should not change. These are pure renames, so a build plus the existing rendering checks should show the same output for raised-border and X markers. Any remaining callers of the old names still need a look.